The UI test helpers misbehave under Mono. After the tests finish, the process can fail at exit: Form1's tray icon is never disposed along with its form, and its finalizer later touches a display that is already closed. The tests also reach Form1's controls by name through late-bound lookups, so a misspelled or renamed control only fails at run time, and the typos go unchecked. I want the test run to exit cleanly under Mono. I also want tests to use Form1's controls directly, with compile-time checking and less helper code to maintain.

Right now `Start` creates a Form1 and shows it through `Answering`, which closes the Load notice. Disposing the form after each test should take everything with it. Under Mono, though, `NotifyIcon(IContainer)` does not end up in the form's components container. So the form's Dispose never reaches `NotifyIcon1`, and the icon is left to its finalizer, which runs at shutdown against a display that is already gone. The cleanest fix within the test helpers is to hook `form.Disposed` in `Start` and dispose `NotifyIcon1` there. Every form the tests create passes through `Start`, so no test has to remember this. Editing the designer code for a Mono quirk would touch product code and could be overwritten on regeneration. I'll put a comment next to the handler explaining why it exists.

The helpers `Ctl`, `Items` and `Menu` exist only to find controls by string name. `Ctl` returns Object, so the tests call `.SelectedIndex` and `.Enabled` late bound. Form1's designer fields are probably accessible to the test assembly, so `form.ComboBox1`, `form.Button1` and so on give typed access. That makes the helpers redundant. `Items` becomes `form.ComboBox1.Items.Cast(Of String)`, and the lambda around `Button2.PerformClick` becomes `AddressOf form.Button2.PerformClick`. I'll drop all three helpers. Before removing `Menu`, I still need to check that no other test clicks menu items through it. `Lines` stays and just moves up beside `DataPath`, which it wraps.

In `Answering`, the filter-then-`handled.Add` pair can collapse into `handled.Add(f)` inside the `Where`. `HashSet.Add` returns False for a form it already holds, so each dialog is picked only once. The side effect is harmless because `ToList` materializes the query before the loop body runs. I'll also rename `next_` to `answered`, since it counts the text boxes already filled from `typed`.

The tests should still pin the same behaviour after the switch to typed access. They should check the combo items after startup, and check that choosing a case enables `Button1`. They should check the logged row after Avvia/Arresta. There I'd assert the hh:mm:ss format before parsing the duration, so a malformed value fails with a clear message instead of a parse error. The test class's Dispose closes every open form, Form2 included, so each test gets a fresh default instance. That deserves a comment. The real proof for the icon fix is a test run that ends without a crash at exit under Mono.